Worksheet functions that always produce a number, such as the database aggregates that take a database range, a field and criteria, and many financial functions, each override a hook called Evaluate that returns a plain double. That name is easy to confuse with the general evaluation entry point that every function has, which makes the code hard to read and the base-class contract unclear. The number-specific hook should have its own, clearly typed name, and every numeric function should use it. Formula results must not change.

Each database function in this file overrides a protected Evaluate(EvalContext, ArgumentReader) that returns a double. The body reads the database reference with args.EvaluateAt(context, 0) and the field with args.GetScalarAt(context, 1), then goes on to the rest of the work. The financial functions in other files follow the same pattern: they read numbers with args.GetNumberAt and return a double from an override that is also named Evaluate. The trouble is the name. Evaluate also probably names the general, untyped evaluation path on the function base classes. A double-returning override with that name reads like the main entry point, and it invites overload or hiding mix-ups between the typed hook and the generic one.

My plan is to rename the numeric hook in the base class to EvaluateNumber. Every derived function then overrides EvaluateNumber with the same signature and the same body. I prefer this to keeping Evaluate and adding a wrapper or a new overload, because an overload with the same parameter list and only a different return type is not legal C#. Keeping both names would also leave the ambiguity in place. A clean rename means the compiler flags every subclass I miss, since an override of a method that no longer exists will not compile.

The bodies stay exactly as they are: argument order, the EvaluateAt and GetScalarAt calls, and the later logic. One override in this file uses "///<inheritdoc />" and another uses "/// <inheritdoc/>". Both still resolve against the renamed base member, so I leave them alone. The base class itself, and whatever calls the hook to turn the double into a cell value, still need a look. They must call EvaluateNumber, and any error or NaN handling around the call has to keep working as it does now.

Beyond this file, the same rename applies to every function derived from the numeric base. That includes the financial functions that read settlement, maturity, rate, cost and salvage, plus any others the build reports. For tests, I want existing formula results for the database functions and the financial functions to come out the same. That includes cases that return errors, such as a bad field argument or bad criteria, which should still yield the same error values.